This partial class of the main game script decides which screen to draw and update by comparing `gamestate` against bare integers like 0, 1, 2, 8, 10, 12, 17 and 25. The idle host animation is likewise started with a bare 0. Nobody can tell which number means splash, pause or options without cross-referencing, and a wrong number compiles silently. The text-size check also tests the literal "ANDROID" instead of the build's real platform, so it ignores the platform it runs on. The numbers should read as screen names, and the platform check should use the build's real platform.

Right now `initsplash`, `initopening` and `initintro` set `gamestate` to 1, 2 and 0. `handlegamestate`, `drawgamestate` and the UI dispatcher then branch on integers. Reading the calls together gives this mapping: 0 is intro, 1 splash, 2 opening, 3 main menu, 4 select category, 5 question, 8 pause, 9 result, 10 helpers, 11 select db, 12 high scores, 13 options, 15 cat-out transition, 16 question-in transition, 17 result-in transition, and 25 help transition. The only way to learn that is to read which draw method sits under each comparison. Pause and helpers appear in both dispatchers, so the same numbers are repeated in several places, and nothing ties them together.

The string check is a separate problem. `!"ANDROID".Equals("WEB") && ...` compares two constant literals, so the condition is always true and `textysize` is always scaled by 0.75, whatever the build target. That defeats the point of the check. The WEB, FB and KONG builds are meant to keep the unscaled size, and this code can never do that.

I'll give each game state a named constant that holds exactly the integer now in use. I'll do the same for the "no pattern" argument to `inithostanimation`, which is currently 0. Then I'll replace every comparison and assignment in these methods with the names. The values must not change, because `gamestate` is probably also set and read in the other partial files, and perhaps in saved or serialized state. Renumbering would break anything that still uses a literal. An enum would be cleaner in theory. But `gamestate` is an int compared all over the class, and switching its type would touch far more code than this change needs. Int constants keep the field's type and every existing comparison valid. For the platform check I'll compare a platform source value, `UnitySource`, which is defined elsewhere in the class, instead of a string literal.

A few edge cases matter. Some branches in the UI dispatcher already compare against states I'm not renaming here, and those conditions should stay as they are. The control flow must not move at all: options, the transitions and final score still `return` early, and the select-category, question, pause, result and helpers checks stay nested in the same `else` blocks. The `textysize` change does alter behavior on purpose. On an Android build, `UnitySource` probably holds "ANDROID", so the scaling stays the same there. On WEB, FB or KONG builds the 0.75 factor will no longer apply. I still need to check how `UnitySource` is set per build, to confirm it carries exactly those strings.

Beyond these methods, the constants have to be declared where the rest of `maingame` can see them. The remaining literal uses of `gamestate` in the other partial files, such as the code that enters pause, result or options, should move to the same names. Otherwise the file is half-converted, and a future renumbering would quietly desync. Any other `inithostanimation(0, ...)` calls should switch to the named pattern too.

A test should assert that each new constant equals the integer it replaces: intro 0, splash 1, opening 2, main menu 3, select category 4, question 5, pause 8, result 9, helpers 10, select db 11, high scores 12, options 13, the transitions 15, 16, 17 and 25, and the none pattern 0. It should also check that `initsplash`, `initopening` and `initintro` leave `gamestate` at 1, 2 and 0. For the font check, it should confirm that `textysize` is scaled by 0.75 when the source is "ANDROID" and left alone when it is "WEB".